The tube reconstruction code no longer builds against the current BELTETRA.OCDotNet wrapper. The wrapper now exposes OpenCascade enumeration members under their full native names, such as TopAbs_EDGE and TopAbs_REVERSED. The short names the file still uses (EDGE, FACE, VERTEX, SHELL, SHAPE, FORWARD, REVERSED) do not resolve. The file needs to compile against the wrapper again with exactly the same behaviour: the same shell building, edge mapping, orientation checks and face comparisons. That matters because the tube reconstruction library cannot ship until it builds.

The file works with OpenCascade topology through the BELTETRA.OCDotNet wrapper. It refers to enumeration members by short names. The shell-building routine starts with OCTopAbs_Orientation.FORWARD and keeps the sewn result only if its ShapeType() is OCTopAbs_ShapeEnum.SHELL. The edge-connectivity helpers build maps with MapShapes and MapShapesAndAncestors using EDGE, VERTEX and FACE. The curve-on-surface code and the two uniform-deflection helpers test edge.Orientation() against REVERSED. The face helpers iterate with OCIt.Faces(shape, SHAPE).

The wrapper has moved to the native OpenCascade spellings, so those short members no longer exist. The other files changing alongside this one show the same pattern. OCTopAbs_ShapeEnum, OCTopAbs_Orientation, OCTopAbs_State and OCGeomAbs_Shape all take the TopAbs_ or GeomAbs_ prefix there. So the failure is at compile time, not at run time.

I considered two options. One is to add aliases or extension constants that map the old short names onto the new ones. The other is to rename at each call site. Aliases would hide the wrapper's real API and would have to be kept up to date. The sibling files already use the prefixed names directly, so the straightforward choice is to use TopAbs_FORWARD, TopAbs_SHELL, TopAbs_EDGE, TopAbs_VERTEX, TopAbs_FACE, TopAbs_SHAPE and TopAbs_REVERSED everywhere in this file. The enum types keep their names and only the members change, so no method signatures move.

The main risk is a member that maps to a different value, which would change behaviour without any build error. Each replacement keeps its semantic name: EDGE becomes TopAbs_EDGE, REVERSED becomes TopAbs_REVERSED, and so on. The SHAPE argument to OCIt.Faces is still the "avoid" type, as it was before. The SHELL check on the sewn shape still decides whether the sewn result replaces the unsewn shell, so the fallback to ShapeFix stays as it is. The parameter swap for reversed edges in both curve-on-surface passes still fires only on TopAbs_REVERSED. Neither of the uniform-deflection helpers uses FORWARD or INTERNAL/EXTERNAL. Those helpers only set isReverse when the orientation is TopAbs_REVERSED.

Other places in this file may still use short enum names that are not among the sites I am changing here. That needs a look, and a project-wide build will show any that remain. Other files appear to need related API updates as well. For example, ProjectPointOnLine now goes through OCUtils, and some helper return types are now inferred with var. I'll check whether this file calls anything like that too. Where the compiler complains, I follow the same convention rather than adding shims.

For tests, a build is the first gate. Beyond that, I'd run a reconstruction regression on a known tube model, because those checks pin down behaviour. The test should confirm that the sewn shell is still accepted when the result is a single shell. It should confirm that the connected and not-connected edge compounds hold the same counts as before. It should check that the curve-on-surface parameter ranges are still swapped for reversed edges. Finally, it should check that GetCommonFaces and the connected-face filters return the same face sets.